The Friends area has no way for Android users to invite friends through WhatsApp, Messenger, Facebook or other apps, or to browse the flag collection of every country, collected or not. Both screens should open from Friends on Android.

The Android startup code maps each ScreenIdentifier to a view type through navigation.Register, and Friends is already mapped to FriendsView. The shared core now has FriendsInviteViewModel, which shares an invitation to the store page through IShareService, and FlagCollectionViewModel, which loads flags through IFriendsService.GetFlagCollection. Android has nowhere to send Friends_Invite or Friends_Flags, so navigating to either would probably fail. I add two registrations next to Friends: Friends_Invite to FriendsInviteView and Friends_Flags to FlagCollectionView. That keeps the existing one-screen-one-view pattern instead of folding the features into FriendsView.

Several other pieces still need checking. The enum members, the two Android views and their layouts have to exist. The view models need to be resolvable from the dependency container, along with IShareService having an Android implementation. The translation keys "FlagCollection", "InviteFriends" and "InviteFriendsText" need entries. A test should pin down that both identifiers resolve to the expected view types. It should also check that the flag screen leaves Flags unset and clears IsBusy when the response status is not OK.